The modal view model files pull in namespaces they no longer use. Some of these, such as the SQLite extension namespace and the shared chart and helper namespaces, may no longer resolve. Cleaning them up should let the modal view models compile again and make their real dependencies easier to read.

This modal view model, in the PrintCostCalculator3d.ViewModels.Modals namespace, imports TelmeNia.Shared.Core.Chart, TelmeNia.Print3d.SQLite.Extension and TelmeNia.Shared.Core.Helper. Sibling modals are being trimmed the same way, and one of them swaps an Extensions namespace for plain TelmeNia.Print3d.SQLite. That suggests the extension and helper types were moved or folded into other namespaces, so these imports are at best dead and at worst break the build. I am removing only those three. TelmeNia.Print3d.SQLite and TelmeNia.Print3d.Core.Utilities are already imported, so anything that moved there probably still resolves.

I am not adding type aliases or shims to keep the old namespaces alive. The code should point at where things actually live now. The risk is that an extension method was resolving silently through one of the dropped namespaces. A compile is the real test, and I still need to check that any SQLite extension calls in this file bind through TelmeNia.Print3d.SQLite.